Saving a quotation fails outright whenever one of its market details has a MarketCode that none of the current user's reference quotations match, so the method returns false. Such a detail should still be saved, just without a market name.

Today each QuotationDetailEntity gets its market name by looking up the current user's reference quotations with FirstOrDefault on MarketCode and reading MarketName straight off the result. When no reference matches, that result is null, reading MarketName throws, and the surrounding catch turns the whole save into a false return. So a single unknown market code throws away every other detail in the dto. A null-conditional on the lookup fixes it: an unmatched detail keeps a null market name and the rest goes through unchanged. I also update the comment above to describe this. Skipping unmatched details is not what I want, since the quotation data itself is still valid.

QuotationDetailEntity and whatever reads MarketName later probably need a check that they accept null. The query stays lazy and is still evaluated again by Count() in the log line below. A test should save a dto that has one unmatched MarketCode and assert that the method returns true and that the unmatched detail is stored with a null market name.